Several property setters and the validation indexer in the options view model use single-line `if` statements without braces, which goes against our coding style. This makes the code inconsistent and easier to break during later edits. The wanted result is every `if` body braced, with no change in behavior.

The view model's setters for FileType, DocMask, IsPlaceholder and IsEditing each check whether the new value equals the stored field and return early if so. Otherwise they assign the field and call OnPropertyChanged with the property name. The column indexer returns Messages.EnterFileType when FileType, after its leading dots are trimmed, is null or whitespace. It returns Messages.EnterDocMask when DocMask is null, and null in all other cases. All of these use brace-less single-statement `if` bodies. The fix is purely stylistic: I wrap each early return in braces and leave the conditions, the comparisons (== for the simple fields, Equals for DocMask) and the notification strings exactly as they are.

I could rewrite the guards in some other form, such as inverted conditions or a shared SetField helper. But that would change structure and widen the review, while the goal is only the brace rule. Other files in the project probably get the same treatment and still need a look. No new test is needed beyond the existing ones. If any existing tests cover change notification and validation messages, they should still pass unchanged.